The big-file receiver misbehaves when a connection ends or a transfer is interrupted. If the peer closes the socket while the package header is still being read, the header loop keeps calling Receive, which returns nothing, and it spins instead of giving up. The completion and termination reports divide by the elapsed time, which can be zero on very fast transfers. The exception handler also dereferences the current file info even when it has already been cleared, so it throws a second time. The receiver should end cleanly and log sensibly in all of these cases.

The header read is a while loop on receiveUnitLength against tcpPackageHeaderLength. It adds whatever Client.Receive returns and increments retryCount, but nothing visible in the loop stops it when Receive returns 0, which is how a graceful close shows up. As a result the loop can keep calling Receive after the peer disconnects without getting closer to a full header. The existing check after the loop, receiveUnitLength != tcpPackageHeaderLength, already handles a short header, so the simplest fix is to capture each Receive result and break out of the loop on 0. That lets the existing mismatch path deal with it, and I don't invent a separate disconnect branch. I'm not relying on retryCount, because it is unclear whether or how it is bounded anywhere.

The speed figures compute FinishedByteCount / operationInterval / 1.024, where operationInterval is the difference between two Environment.TickCount values. If those are equal, the division fails or produces a bogus value. That depends on the operand types, and operationInterval is an int, so with an integral FinishedByteCount this is integer division by zero and throws. I clamp the divisor with Math.Max(operationInterval, 1) in both success reports and in the failure report. The reported seconds value, operationInterval / 1000, doesn't divide by the interval, so it stays as is.

In the catch block, this.fileInfo may be null. That probably happens when Stop or the teardown path clears it, or when the exception fires before any file header has arrived. Touching it then throws a NullReferenceException from inside the handler. I take a local copy, currentFileInfo, so a concurrent clear can't swap it out between the null check and the uses. If it is null I break out of the receive loop. With no file context there is nothing meaningful to report, and the receiver is presumably already stopping. I still need to check that breaking here, rather than calling Stop, leaves no resources open. Since the rest of the handler already calls Stop, I should confirm that whoever nulled fileInfo has already done that cleanup.

Tests should cover three cases. First, the peer closes mid-header: the receiver should leave the loop and take the header-mismatch path instead of hanging. Second, a transfer that finishes within the same tick should report a speed without throwing. Third, an exception raised while fileInfo is null should end the loop without a secondary NullReferenceException.